The energy code in the star info manager is hard to read. Single-letter names like `e`, `i` and `a` hide what the values are: the current energy, the amount it changes by, and the clamped result. The parameter of `SetEnergy` should have a name that says it is a change, and the documentation should describe it that way. The behaviour must stay exactly the same.

Today the star-entry path calls `SetEnergy(-1)`, reads the stored value back into a local `e`, and hides every child of `eneryParent` whose index is below `childCount - e`. `SetEnergy(int i)` reads "Spaces_Energy" into `e`, adds `i` into `a`, clamps `a` to 0 when it is below 0 and to 10 when it is above 10, then writes it back. Nothing here is broken. The names just make a reader work out that `i` is a delta and not a new absolute value, which matters because the method is called Set.

I rename the local in the star path to `energy` and the parameter to `change`, and update the summary to refer to `change`. Inside `SetEnergy` I fold the read and the add into one `energy` variable, since the separate `e` is never used again. I keep the existing clamp checks and the method name so that callers elsewhere are unaffected, because renaming the method would ripple into other files. Because `change` is only a parameter name, positional calls keep compiling; I still need to check for any named-argument calls. A test should pin the clamping: 9 plus 3 stores 10, 0 minus 1 stores 0, and the icon-hiding count still follows the stored energy.